When a driver has a started trip open on the stop list and taps one of its activities, the app does not reliably open the activity page for that item. Tapping an activity in the stop list should take the driver straight to the activity page, showing the activity they tapped. This matters because drivers work through their trip's activities from the stop list, and they have no other quick path to an activity. The end-to-end tests should cover this flow against the test server.

The end-to-end tests already start trips through the api against the test server and check what the server stores, such as StartTime, PreTripNotes and VehicleCode. Nothing yet drives the stop list after a trip has started. To reproduce what a driver sees, I first need a trip started on the server for TRK-101 and saved locally through db.SaveTripWithStops, the way the pre-trip summary saves it. IAppSettings.TripRefId must then point at it. After that I navigate to "/NavigationPage/StopListPage" and publish TripLifecycleStep.RefreshTrip on the TripLifecycleEvent, so the view model loads its groups.

The tap itself should go through StopItemSelectedCommand with the real item from StopList, found by its ID. That runs the same code path the list's selection binding runs, and avoids simulating UI gestures. The list fills in asynchronously, so I wait until StopList has at least one item before the tap. I run the navigation, the event publish and the tap on the main thread helper, because the navigation service and the event aggregator expect that thread. I put the setup in a helper that returns the StopListPageViewModel, since later tests on stops, and not only activities, will probably want the same opened trip. Whatever now stops the tap from opening the activity page still needs a look in the stop list view model and its navigation parameters, and the fix probably lives in other files.

The test should pin down two things. The current page becomes ActivityPage. Its ActivityPageViewModel Description equals "ACT-1", which proves the right activity was passed along and not just that some page opened. The test relies on the seeded TRIP-5001 having exactly one planned trip for TRK-101 today and an item with ID "ACT-1". If that seed data changes, the Single calls will fail first, and loudly.